The stamping method in B2Printing is hard to follow because three of its locals have meaningless names. `text` holds the output path, `index` holds the stamp type read from each signature row, and `flag2` records whether the blank A4 page has already been appended. Anyone reading the switch over signature types, or the save-and-error path, has to trace each variable back to where it is set. I want these locals to have descriptive names so the method reads clearly. Behaviour must stay exactly the same, including the error message text.

In this method, `index` receives aSignatureData[i][0] and the switch runs on it. Cases "1" and "2" check `flag2` so they append only one blank A4 page, set the cursor 50 points below its top and reset lastPageLeftTop to 32. Later, `text` takes aTargetFile, falls back to aSourceFile when that is empty, and goes to SaveToFile. If the save fails it is also built into the Russian error message. None of these names tells you what the value is, so each use makes the reader look back. Nothing is broken; the code is just hard to read.

I'll rename them to `stampType`, `blankPageAdded` and `savePath`. These names match what the existing comments already say about the values. I'm keeping the renames to those three and leaving `flag`, `num`, `num2` and `num3` alone, so the change stays small and easy to check by eye. Renaming those would touch more of the method for less benefit. Every local use has to change together: the switch expression, the guard and its assignment, the empty-string fallback, the SaveToFile call and the error-message concatenation. All of them are inside this one method, so nothing outside it should need to change.

No logic, string literal or order of operations changes. The error message keeps the same wording and only interpolates the renamed variable. A test would cover the behaviour. It should check that several type "1"/"2" rows add only one page, that an empty aTargetFile saves over aSourceFile, and that a failed save puts the path into rErrorMessage.